When the shopping cart looks up a professional's class schedules for a date, classes the professional was assigned to cover as a substitute are wrongly filtered out. The professional should keep classes they are substituting in, and lose only those another professional covers that day.

The schedule query keeps an `hod` row when the professional owns it, substitutes in it through `sposubstituicoes1`, or owns its `spohorarios_master`. It then drops rows where `hod.sposubstituicoes` has an active substitution for the date. The exclusion is supposed to mean "someone else substitutes here," but it compares `sb.sub_hodid_substitui`, which looks like a schedule id, against `professional.inu_indid`, which is a person id. Those two values almost never match, so any active substitution that day excludes the row. That includes the one that put this professional on it.

The fix compares `sb.sub_indid_substitui`, the substitute's person id, in the same way the inclusion clause already does. Only that one field changes, and the status and date conditions stay the same. A test should cover two cases on the same date: a class substituted by this professional is kept, and a class substituted by someone else is dropped.